Type-code comparisons are inconsistent across the data-set code. Some files compare against a separate DataTypeEnum. Others, such as the ligand analysis code, use a ValueType holder with names like DATA_SET. Readers meet several names for one set of type codes, and the codes can drift apart. We want one canonical place for the type codes, on DataType itself, with every comparison in the table and column-info helpers using it. Behaviour must not change.

This file classifies table columns by type. The time-column check looks up the column type, and the code that builds ColumnInfo sets isFloatColumn, isStringColumn and isTimeColumn. The loop that finds a single time or float column index also reads the type. All of these compare DataType.Type with DataTypeEnum.FLOAT, STRING and TIME. Other parts of the code do the same through a different holder, ValueType, and the names are not even consistent between the holders: DATA_SET in ValueType, DATASET in DataTypeEnum. The type codes clearly belong with DataType, so the codes should be constants on DataType, and every caller should compare against those.

In this file the work is a mechanical rename. DataTypeEnum.TIME becomes DataType.TIME, and FLOAT and STRING follow the same pattern. The logic stays the same. The time check still looks the type up twice and still returns false when the column is missing. The single-column detection still sets the index to -1 when a second column of the same kind appears.

I would rather move the constants onto DataType than keep DataTypeEnum as an alias. An alias keeps both spellings alive, which is the confusion I'm trying to remove. The same sweep has to cover the other call sites, and this is probably easier if DataTypeEnum is removed outright. These include the data-set combiner switch, the logger's DESTINATION/SOURCE filter, and the ligand code's TABLE, VECTOR and DATASET checks. The numeric values of the constants have to match the old ones exactly, because persisted streams may carry them. Tests should cover column classification on a table that has float, string and time columns. They should also cover the single-column indices when there are two time columns, and a missing column name.